The dungeon map panel has several bugs. Sweeping a single dungeon can send the wrong difficulty, or 0 if the difficulty card was never clicked. Checking the red dots for a mode overwrites the panel's current config and dungeon id, so the open panel ends up acting on the wrong dungeon. Team results show the wrong exp. Kill-count scoring picks the wrong tier. The buyable reset count is never shown. The first-pass name shows raw markup. Some lists can read past the end of their data. All of these should behave correctly.

The panel tracks the current difficulty in two fields. `_curlvl` is set when a single dungeon opens: it comes from `GetDiff`, and I want a chosen `selectdif` to win over it when `_singleRadioIdx >= 2`. `curlvl` is set only in `InitDownContent`, which guesses the difficulty from the words "普通" and "精英" in the card text. The sweep paths read `curlvl` alone. If the player never touched a card, the sweep goes out with difficulty 0, and that only triggers the debug log. If a card text does not match what was opened, the sweep uses a difficulty that differs from what the panel shows. I will drop `curlvl` and route everything through `_curlvl`: the open callback, `InitDownContent` and both `SweepSingleLvl` calls. That leaves one value for the difficulty.

`CheckRedPoint(type)` has a worse side effect. It assigns `_singleLvlConf` and `_curltpid` for whatever mode it is checking, and `AssignLtpids` reads `_singleLvlConf`. A red-dot refresh for another mode can therefore swap the config and dungeon id under the open panel. I will have it work on a local `conf` and a local `curltpid`, and pass the config into `AssignLtpids` as a parameter. `ltpidsA` stays shared, but it is rebuilt on every call, so that is fine. Any other caller of `AssignLtpids` probably needs a look so it passes `_singleLvlConf` explicitly.

Several smaller bugs fall in the same file. In the team award handling, `teamexp` is read from `AwardInfo["exp"]` inside the per-entry branch, but the per-entry value is `entry["exp"]`. The kill-count score sorts `score_awd_km` with `sortdiflvltm`. The loop after it assumes the tiers are ascending by "cnt" and scores by 1-based position, so I will sort explicitly on `cnt` with an int comparison instead of reusing a comparator whose key is unclear. In the multi-level info, the "canbuycnt" string is fetched but never formatted or set, so I will add the missing `SetRestBuyCnt` call using `can_buy_reset_cnt`.

There are two bounds problems. In the windowed loop, `end` is clamped to `totalLen`, but the loop runs `while (begin <= end)`, so the last pass can index one past the end. The clamp should be `totalLen - 1`. In the chapter list, `len` is at least 5 even when the config has fewer chapters. `maxLen` is already computed as `chaInfo.Count - 1`, so I will cap `len` with `Math.Min(len, maxLen)` and leave the newest-first order from `len` down to 0 unchanged.

For the first-pass display, `SetFirstPass` is called with `nameStr` before it goes through `TransToSuperText`, so the panel gets the unconverted text. I will move the call after `data["name"]` is assigned and pass `data`. That means `_NineContent.SetFirstPass` must change its signature to take the Variant, and any other callers have to follow. I still need to check that.

Tests should cover these points. Opening a dungeon and sweeping without touching a card must send the `GetDiff` level, not 0. A chosen difficulty must win when the radio index is 2 or more. Calling `CheckRedPoint` for another type must leave `_curltpid` and the config of the open panel unchanged. The kill-count score for unsorted tiers must match the position in ascending `cnt` order. A chapter config with fewer than six entries must list only the entries that exist. The window loop must reach the last element without overrunning. The reset-count view must show the buyable count.